Publishing a service with Tools.RegisterService, or registering an IPC channel with ensureSecurity set, fails under Mono. Mono's IPC channel is a Unix socket that the remoting runtime cannot secure, so registration stops there. Clients and services should connect over IPC on Mono, while runtimes whose channel supports it keep the requested security.

Today RegisterIPCChannel passes its ensureSecurity argument straight to ChannelServices.RegisterChannel, and RegisterService always passes true. When the runtime is asked for security on a channel that does not implement ISecurableChannel, it rejects the registration, probably by throwing a RemotingException. Mono's IpcChannel is a Unix socket guarded by its file permissions and does not implement that interface, so the server never gets as far as RemotingServices.Marshal. I could drop the security request everywhere, but that would also remove it where it works. Checking for Mono explicitly would be brittle. Checking the channel for ISecurableChannel asks about the actual capability. I'll put that check in a small private helper and use it at both registration points, so the callers' signatures and meanings stay the same.

A test should publish a service through Tools.RegisterService on a unique port and have a RemoteClientProxy call it and get the echoed result. It should then disconnect the service and marshal it again, checking that the availability changes come out as true, false, true.